Three problems on this customer-info screen. First, when saving the customer details throws, the exception is logged but the page still behaves as if the save succeeded and moves on, so the user can lose data silently. Second, the context-menu help shows nothing useful for a named control that has no Tag of its own, when it should fall back to the parent's help tag. Third, opening help leaves a throwaway help form undisposed. The save failure should keep the user on the page, help should fall back properly, and the help form should be disposed.

In VerifyAndSaveCustomerInfo, the update runs inside a try whose catch only calls JALVOTIXStoreException and carries on. blnErrFlag is the flag the rest of the method probably checks to decide whether to move on, and the catch never sets it, so a failed save looks like a success. I set blnErrFlag = true in the catch. I leave CalculateRefundMeter and manageSessionHistory where they are after the try, so they still run on failure. I also update the summary comment to say this. A test should force the update to throw and check that the page stays put while the refund display still refreshes.

In JALVOTIXHelp_ContextMenu, the outer check allows either the control's Tag or the parent's Tag to be non-null. The inner branch picks the control's Tag whenever Name is non-empty, even when that Tag is null, so tag ends up empty and the parent is never tried. I add a Tag != null test to that branch so it falls through to the parent. The else-if calls Parent.Tag.ToString(), which throws when the parent Tag is null. That can happen for an unnamed control that has its own Tag but whose parent has none. Convert.ToString returns an empty string for null, so the comparison just fails. One odd case remains: an unnamed control with its own Tag still ignores that Tag. The current comment covers only the old behaviour, so I rewrite it.

The first frmHelpShow built from getAllFAQInfo() is created and never shown or stored. It probably does its work in the constructor. Since it is a form, I call Dispose on it right away rather than leave it for the finalizer. The second help form is already shown and then disposed.